Several test classes (the serial link tests, the ECU service tests and the gauge tests) each define the same small private helper that builds a unique temporary file path with a given extension. The copies are identical. They should collapse into one shared place that every test can use. That way the tests stay consistent, and a future change to how temp paths are made happens once.

Right now SerialTests, ServiceTests and GaugeTests each carry a private shared NewFile(extension). It joins Path.GetTempPath() with a fresh Guid formatted "N" plus the extension. The bodies match word for word. The obvious shared home is the Rig class, since every one of these tests already builds a Rig. A separate helper module or a common base class for the tests would also work, but both add more structure than one static function needs. So I'll put a public shared NewFile on Rig with the same body and a short doc comment.

The call sites have to read Rig.NewFile(...). All of them run before the Using block, where the lowercase local rig doesn't exist yet. VB names are case-insensitive, so inside a Using rig block the name could bind to the instance rather than the class. I should check that at least one call inside a using block compiles cleanly. Calling a shared member through an instance is only a warning in VB, but it's worth confirming. Behaviour stays the same, so the existing tests should pass unchanged. No new test is needed beyond a full run of the three classes. While I'm tidying, the repeated press/move/release drag in MapTests can go into one helper too.